When a user types into the hour or minute box of the time control and then leaves the box, the text gets padded to two digits, but the Hour and Minute values stay as they were. The typed value should be committed when focus leaves the box, so the control's values match what the user sees.

Right now the LostFocus handler normalises the box's text, so "5" becomes "05" and an empty box becomes "00". Then it stops. Hour and Minute only change when a step commits them. So a user can type a new hour, tab away, and see "07" in the box while Hour still holds the old number. Anyone reading Hour or Minute after editing gets a stale value. The doc comment on TextHour/TextMinute even says the raw text can differ until LostFocus "pads" it, which admits the gap.

The fix is to keep the padding and then set Hour or Minute from the padded text, choosing the property by comparing the sender to txtHour. Any other box counts as the minute box. I'll update both comments so they describe LostFocus as committing the value. Parsing the padded text means an empty box commits 0. Whether the Hour and Minute setters clamp or reject out-of-range numbers still needs a look. A test should type a value, move focus away, and check that Hour or Minute equals the typed number. It should also check that an empty box commits 0.